Several customer-app flows misbehave, quietly or outright. On a device set to a culture such as Finnish, the shipping weight goes into the request path as "1,5" instead of "1.5". The cost reply is also read with that culture, so shipping lookups and totals fail or come out wrong. A product that cannot be loaded leaves the detail page blank with no message. Placing an order with no default delivery address is not stopped with a clear message. Each case should give correct shipping data in any culture, or tell the user what went wrong, and be covered by tests.

Right now `GetShippingServiceAsync` puts the decimal weight straight into the URL, and `PostCalculateCostAsync` does the same for the ShippingTotal path. Both format with the current culture. The cost response then goes through `Decimal.Parse` with no culture given, so a comma-decimal culture breaks both the way out and the way back. A failed parse makes the method return 0, which hides the fault. I am formatting and parsing with the invariant culture on both sides. Changing the backend route to accept commas would only suit one locale. To test it, I sign in, switch `CultureInfo.CurrentCulture` to fi-FI, and check two things. The 1.5 kg lookup should find "Standard Small Parcel", and a 1.25 kg total should be 5.75 (4.50 plus 1.00 per kg). I should check that the culture switch does not leak into other tests.

`ProductDetailViewModel.ShowProduct` catches every exception and ignores it. An unknown id such as 999 therefore gives an empty page with no feedback. I want the same "Oooppss!" / "Something is wrong." alert used elsewhere, and the test asserts that exactly that one alert appears. Another view model's empty catch gets the same treatment.

`PlaceOrder` builds a `CustomerOrder` without checking that `CustomerAddress` is set. With no default address there is nowhere to ship to, so I return early with an alert asking the user to set a default delivery address. Checking before building the order means nothing is posted. The test does several steps in order. It clears `IsDefault` on every address and adds one basket item. It loads the checkout data and waits until the address is null and the items are loaded. Then it places the order and asserts a single alert and that the customer still has 3 orders. Other flows get small robustness fixes too, such as the null-safe `Items?.Count` check in the basket's checkout command.